The comment above the two addAfter calls on the opening paren misdescribes how they order their tokens. It claims the second insertion lands right after the paren. It should say that addAfter appends, so future maintainers don't "fix" the call order and break the paren, newline, indent layout.

Before the opening paren, the code inserts a return token and a whitespace token of width col, both with addBefore. After the paren, it calls SourceTokenOperator.addAfter twice on start: first a return token, then whitespace of width colIndent. The intended output is paren, newline, indent. The comment claims the whitespace added second lands directly after the paren with the return following it. That describes prepend semantics. Under prepend, the same call order would give paren, indent, newline, the opposite of what the comment concludes. The calls produce the right layout only if addAfter appends after anything already attached, which is probably how it behaves. I should confirm that in SourceTokenOperator before rewording.

The fix is comment-only. Reordering the calls to match the old wording would break output, so the call order stays as is. The new text should say plainly that addAfter appends, so the return comes first and the whitespace second. No other file depends on this. A formatter test asserting that the paren is followed by a newline and then colIndent spaces would pin the behavior.